The history graph with photos misbehaves when the application runs outside Windows, for example under Mono on Linux. Photos in the photo folder are not found, and thumbnails are not written to the thumbnail folder. The bars can also be drawn against the wrong panel size once the form has scaled to its font. The graph and the day's photos should appear correctly on every platform, and automated tests should guard this behaviour.

HistoryPhotoForm builds PHOTO_DIR and THUMBNAIL_DIR by appending "\\photo" and "\\photo\\thumbnail" to Application.StartupPath. It builds each thumbnail's save path the same way, with a literal backslash. On Linux a backslash is an ordinary filename character, so these strings name files beside the startup directory rather than folders inside it. The photos are never found, and thumbnails land under odd names. I could splice in Path.DirectorySeparatorChar, but Path.Combine is clearer and handles the separator in one place, so I'll use it for both directories and for the thumbnail path. The painting problem is different. From the comment I'm adding, the constructor takes a Graphics from panelGraph once, and after the form autoscales to its font that Graphics probably still reflects the old panel bounds, so UpdateGraphics draws into a stale surface. Taking a fresh Graphics from panelGraph at the start of panelGraph_Paint keeps the drawing in step with the panel's current size. I'm also marking the class partial so its definition can be split across files; the rest of the project still needs a look for whatever relies on that.

Tests should open the form through MainForm's history button for a user whose readings fall inside and outside a week's range. They should check that only the in-range days get bars, by sampling pixel colours at the foot of each day's column, and that this still holds after changing the start date and range. They should also check that photos dated on a reading day are picked up and that thumbnails are written into the photo/thumbnail folder.